Calling a global Lua function from C# by the registry ref of its name fails, because the lookup searches the wrong table; it should find ordinary globals such as tostring. Files that fail to load or run in a module are also not counted as errors.

CallCheckGlobal pushes the table stored under m_ref_G_metatable, which is the metatable of the globals rather than the globals themselves. It then pushes the name ref and hands off to CallCheck, so the name is looked up in that metatable. A plain global like tostring lives in the globals table, not there, so the lookup probably comes back empty and the call fails. The fix is to push LUA_GLOBALSINDEX in its place. Pushing the true globals table keeps the stack layout CallCheck expects and leaves the metatable ref alone for whatever else still uses it.

In the module loader, a file that fails to load, or fails when called, is logged and skipped with continue. The module is still marked Loaded and its other files still run. These failures never touch ec, though, so I increment it on both paths, and probably whatever reads ec then sees them. A test should call CallCheckGlobal with m_ref_tostring, pass 42 and get "42" back, and check that exactly one extra value is left on the stack.